The business object for sales transaction rows declares three columns as strings: Sales_Excl_GST, Sales_Incl_GST and ApplyGST. The first two hold money amounts and the third is a GST on/off flag, so every caller has to parse text before it can sum sales or test whether GST applies. That parsing depends on culture and breaks easily. The object should expose the two sales figures as decimals and ApplyGST as a boolean, matching the neighbouring fields such as Quantity and GSTRate, so reports and GST calculations can use the values directly and reliably.

Today the class builds itself from an IDataReader by calling MxDataUtility.TryGetValueFromReader(Of T) for each column, with Nothing as the fallback. Most columns already use a fitting type. Quantity, RefundQuantity and GSTRate are Decimal, Status and PeriodNo are Integer, and the dates are DateTime. Three fields are the exception. Sales_Excl_GST and Sales_Incl_GST are read and stored as String, and so is ApplyGST. The names make the meaning plain: two are amounts before and after GST, and one says whether GST applies. Keeping them as text pushes conversion onto every consumer. It invites locale-dependent parsing and silent string comparisons like "True" versus "1".

The fix is to say what the data is. I change the property types to Decimal for the two sales amounts and Boolean for ApplyGST, and I change the matching TryGetValueFromReader type argument in the reader constructor so the value comes out already typed. Related classes are getting the same treatment. In SimpleOrderReceive, OverReceive, Damaged and OverShelf become Decimal and LowQuality becomes Boolean. In the iPOS polling object, Target, Percentage, Yield and BuildTo become Decimal, and GenerateProductKey, IsStyle and IsProduct become Boolean. Doing this one consistently matters.

I could keep the string properties and add typed helper accessors that parse them, but that leaves two ways to read the same value and keeps the fragile parse in the middle. I could make the new fields nullable, as BusinessDay is Integer?. The sibling fields it should match, Quantity and GSTRate, are plain Decimal with the same Nothing fallback, so I use plain Decimal and Boolean. A missing value then becomes 0 or False instead of Nothing. That is a change in meaning, and callers that treated an empty string as "unknown" need a look.

The main edge cases are in conversion. I don't yet know whether the reader returns these columns as numeric or bit types, or as character data. If it returns text, how TryGetValueFromReader(Of Decimal) or (Of Boolean) handles a string value, whether it converts or falls back to the default, needs checking before I rely on it. Otherwise every row could quietly read as 0 or False. ApplyGST may also come in as "Y"/"N" or 0/1 rather than a real bit, and I should confirm what the Boolean path does with those. DBNull should fall back to the default through the existing Nothing argument, but that is worth confirming too.

Beyond this file, every use of these three properties has to compile against the new types. That covers string concatenation, String.IsNullOrEmpty checks, Decimal.Parse or CDec calls, comparisons against "True", and any serialization or binding that expected text. Those spots probably need a search across the solution. Any code that writes these objects back, or maps them to parameters, should also pass the typed values.

A test should build the object from a fake reader with numeric values for both sales columns and a boolean for ApplyGST, and check that the properties come back equal to those values. It should cover DBNull or a missing column to pin the default behaviour, giving 0 for the amounts and False for the flag. If the source columns can be character data, it should also feed string inputs such as "12.50" and "1" or "True" and assert the conversion, so a silent fallback to the default is caught.